When the GPS or AR scene is restarted, for example from the debug menu, the old webcam keeps running. Lambdas subscribed by destroyed objects still fire and throw errors. A device with no rear camera also crashes when Start and Update touch a null texture. Restarting a scene should release the old camera at once and leave no stale handlers behind.

Right now Awake in WebcamCamera attaches an anonymous lambda to Utils.OnGPSTargetCloseEvent, and that lambda stops the camera when the AR stage takes over. Nothing keeps a reference to the lambda, so it can never be unsubscribed. It outlives the component, and if the scene is torn down without the close event firing, the camera is never released. Start also calls cam.Play() even when no rear camera was found, and Update reads cam.width on a null cam. The same leak of lambdas that can't be removed appears in GPSUIControl and PenAnimationControl, and GPSIndicatorControl never removes its pen and close handlers, so all of them need OnDestroy cleanup.

I'll store the lambda in a Utils.voidMethod field by assigning it inside the += expression. OnDestroy then unsubscribes it and calls it directly, which stops the camera on destruction too. That release already checks cam first, so calling it when there is no camera is fine. I'll also return early from Start and Update when cam is null. The test should pin the order of the camera log on a restart: camera on, then camera off, then on again. It should also check that the output contains no errors.